The async thumbnail commands set their progress messages by passing plain literals through string.Format with no arguments. This is needless noise, and it could misbehave if a message ever contains braces. Progress text should be assigned directly, and the displayed messages and timing should stay exactly the same.

In Execute, this command sets ProgressText three times: "Creating Empty Bitmap", "Drawing Frames" and "Drawing Text". Each one goes through string.Format with only a format string, so nothing is ever substituted. It is redundant. Format also parses the literal, so a later edit that adds a brace would throw at runtime instead of just displaying. Assigning the literal directly says what is meant and removes that trap. A verbatim string or interpolation would add nothing here because there are no values to insert.

The Thread.Sleep calls and the UpdatePercent steps at 25, 50 and 100 stay as they are. A sibling command uses the same three messages and also cancels the token partway through. I will give it the same treatment in the same pass so the two stay consistent. A test only needs to confirm that ProgressText still reports the same three strings in the same order.